The client no longer builds against the simulation's enums. The overlay renderer, placement controller, shot-lane preview and unit icons each refer to weapon geometries, facings, roles and weapon modes by names the sim does not define. Examples include `Geometry.CircularAt`, `Geometry.FanCone`, `Facing.N` and `InfraRole.ResourceNode`. Each file has drifted to its own vocabulary for the same concepts. The client should use the sim's actual member names throughout, so that it compiles and each weapon's overlay, lane preview and icon follow its real geometry and mode.

In the overlay renderer, the weapon-range drawing switches on `w.Geometry` using `CircularAt`, `ForwardSector`, `LinearFront`, `Four_Way_Linear` and `FanCone`. It also forces non-rotatable units to `Facing.N`. The sibling client files use yet other spellings for the same things: `Circle`/`Cone`/`Radial`/`Nova` in the icon code and `FourWay` in the shot lanes. So this is not a single stale rename. The client code has drifted away from the sim's enums. The sim's names, as the rest of the client now uses them, are `Omni`, `Arc`, `Line`, `Cross` and `Fan` for geometry, and `North`/`South` for facing. I'll map each old name by meaning: circular to `Omni`, forward sector to `Arc`, linear front to `Line`, four-way to `Cross`, fan cone to `Fan`.

I could add alias members to the sim enums so the old client spellings keep compiling. That would leave several names for one concept and invite the same drift again, so I'd rather make the client conform to the sim. In this file I must not miss the air-range block ahead of the main switch. It tests geometry separately for the ring and the sector, and those checks need the same renames as the switch cases. The `Cross` case draws strips by casting `(Facing)i` for i from 0 to 3. That depends on the facing enum's underlying values, which probably still hold after the rename, but it's worth a look.

The same sweep also has to cover the placement controller (`InfraRole`, `UnitCategory.Core`, the `dashed:` parameter), the shot-lane builder (`WeaponMode.Pierce`, `Cross`) and the unit icon code. A build is the first check. Beyond that, a test should pin down that every `Geometry` member produces the expected overlay shape and lane set, and that non-rotatable units render with the intended fixed facing.